The file copy window misbehaves because its background copy touches the window from the wrong thread. When copying ends, the finishing work (stopping the elapsed-time timer, swapping the image, changing the title) runs on the copy thread. Error boxes for failed files are also raised from that thread, so they are not tied to the window's thread. The window only finishes cleanly when something else pumps messages for it, so it does not reliably close itself under a normal message loop. Finishing and error reporting should happen on the window's own thread.

Today the form starts KopyalamaThreadi on DosyalariKaydet so the window stays responsive. That background method does three things that assume it is on the UI thread. Inside each buffer loop it calls Application.DoEvents(). The existing comment already admits this pumps the worker's own queue, not the form's, so it does nothing useful. Each catch block calls MessageBox.Show directly from the worker. At the very end it sets KopyalamaBitti = true. According to the comment on Bitti, that leads to Bitti running on the copy thread, where it stops TmrGecenSure, changes lblResim's image and sets Text. The cross-thread access in Bitti is the real fault. The message boxes belong to a thread with no window, so they are not tied to the form's thread.

My plan is to capture the UI thread's SynchronizationContext in the method that hides the close box, right before the thread starts. That code runs on the window's thread, so SynchronizationContext.Current there is probably the WinForms context that Application.Run installs. The three catch blocks then go through ArayuzBaglami.Send instead of calling MessageBox.Show themselves. The final flag assignment is wrapped in the form's Invoke, so Bitti and everything it touches run on the window's thread. That matches the second case already described in Bitti's comment, the user's No on cancel.

I use Send, not Post, for the error boxes on purpose. The worker used to block on MessageBox.Show until the user dismissed it, and the loop only moved on to the next file afterwards. Send keeps that pause, so errors still appear one at a time and in order, and the counters still behave as their comments describe. Post would let copying race ahead and could stack several boxes at once. I also use the context rather than Control.Invoke for these boxes because the context can still show a message after the window has closed. Control.Invoke needs a live handle. The finish is different: KopyalamaBitti exists to update this form, so Invoke on the form is the natural fit there.

The DoEvents calls in the three upload loops simply go away. They never served the form, and re-entering message dispatch from a worker is only a source of surprises. Any progress updates elsewhere in those loops still need a look to confirm they are marshalled, but I am not changing them here. I will also rewrite Bitti's comment so it says Bitti always runs on the UI thread.

Edge cases follow from the capture point. If the form is ever shown without a WinForms message loop, SynchronizationContext.Current could be null, and the Send calls would fail. Running under Application.Run avoids that. Capturing the context before the thread starts avoids any race with the first error. The Err variable is captured by the lambda, and Send is synchronous, so the exception text is the one for that file. If the form were disposed before the worker reaches the end, Invoke would throw. The close box stays hidden while copying, which makes that unlikely, but the cancel path is worth watching.

The test has to stop hiding the bug. The current helper loops on Application.DoEvents itself, and that pumping is exactly what let the cross-thread finish appear to work. The helper should instead run the form under Application.Run, as the program does, and drive its steps from a timer with no DoEvents of its own. One step should simply wait until no FrmDosyaKopyala remains in Application.OpenForms. That pins down that the window finishes and closes itself on its own thread. A minute's limit and rethrowing any step's exception keep a hang or failure visible. Afterwards, the copied files and saved rows can be checked as before.